The table-view forms (Esvtax, Pensiontax, Snu, Tema, Specstazh and others) each open in a different initial form-manager state, and they are bound to the concrete ManagerCoordinationSystem class. They should all open in the same filtered state and accept any coordination-system implementation, so that the forms behave consistently and are not tied to one implementation.

Right now EsvtaxForm's constructor takes a concrete ManagerCoordinationSystem and forces formManager into VIEW. Its neighbours each pick their own starting state: Modified, SELECTEDNONEROW, Work and ACTION. Users get a different starting state depending on which table they open. The base constructors and createFilterForm overrides are moving to IManagerCoordinationSystem, so every derived form has to change its constructor and override signatures to match or it won't compile. For the starting state I'm switching everything to FILTRED, not keeping per-form states, because that matches what the new one-table forms do.

In EsvtaxForm this means changing the constructor parameter and the createFilterForm parameter to the interface and changing the initial changeState call. The filter-form body stays as it is. The summary comment says the form "always starts in VIEW", so it needs updating too. Snu's createAddForm also has to return the interface type, which needs a cast where it's used as a Form. A test should check that a newly built form reports FILTRED and that a mock IManagerCoordinationSystem is accepted.